The bill/voucher state handling in the cabinet state machine uses status names that do not agree from file to file. Some members are in mixed case, some say the wrong thing (a "validated" status used for bills, an "escrowed" check that never matches what gets written), and the type names differ too. Two helper calls also pass boolean arguments whose names no longer say what they mean. I want one clear, upper-case lifecycle for a bill or voucher: escrow, insert confirmation, stacking, stacked, stack confirmation, returned. Every place should use it the same way, so the cash-in recovery logic can be trusted.

Right now this file sets the bill state to Accepted when the server confirms a bill insert or a voucher record. It sets Stacked when the acceptor reports the bill stacked, and Returned when the bill comes back. Those are the only mixed-case members in use. Elsewhere the code speaks of STACKING, ESCROWED, RECEIVED, RECEIVED_BY_ACCEPTOR, BILL_STACKED and VOUCHER_VALIDATED, plus types CASHIN_BILL and CASHIN_VOUCHER next to BILL and VOUCHER. The same phase of a bill's life has several names, and one name can mean different phases depending on the file.

The clearest sign is the drop path. A drop is postponed whenever a bill state exists whose status is not ESCROWED. But the handler that creates the state on insert writes STACKING, and its comment even says the model is set to STACKING before holdBill. So a bill that is only sitting in escrow does not match the check, and the drop is postponed anyway. The confirmation watcher has the same problem. It keys its first case on RECEIVED, while the insert handler writes something else. I think the naming drift is the cause, not any single wrong branch.

So I am settling the enum on one ordered lifecycle and renaming at every use instead of adding aliases. ESCROW is the state when the acceptor holds the item. INSERT_CONFIRMATION_SENT follows once the watcher has asked the server. STACKING comes after the server confirms and the bill is being stacked. STACKED is next when the acceptor reports it stacked, then STACK_CONFIRMATION_SENT after the watcher reports the stack. RETURNED covers a rejected item. Under this scheme, what this file used to call Accepted is really STACKING, so both confirmation-success handlers write STACKING. stackedBillState writes STACKED, and the return path and the voucher-stacked check use RETURNED. Types collapse to BILL and VOUCHER. Aliases would keep both vocabularies alive, and that overlap is the problem I am trying to remove.

Edge cases. Autoplay cash-in skips escrow entirely and already creates its state as STACKING. Under the new meaning that is correct, so only its type changes. The drop check compares against ESCROW, which now matches what the insert handler writes. That means a bill merely held in escrow should no longer block a drop. I need to confirm that is the intended behaviour, because it changes when drops run. The watcher's timeout on INSERT_CONFIRMATION_SENT still uses local DateTime.Now, and I am leaving that alone.

In the same pass, two named arguments move to their new parameter names. The stacker audit log on ERROR_STACKER_OPEN outside the DROP state passes open: true. Failed print stats pass offline, which is false for the print-failed event and !session_active in the printer-status path. Named arguments must match the declarations, so the LogHelper and PrinterHelper signatures have to change with these call sites. Any persisted or serialized BillState also needs a look: if the status is stored by name, a state saved before the rename may not load back.

Tests should walk a bill and a voucher through the full sequence and assert each status in order. Other tests should cover a returned bill ending in RETURNED and the voucher-stacked confirmation taking its RETURNED branch. A drop should go ahead with a bill in ESCROW and be postponed in any later state. The stacker-open audit should fire only outside DROP, and the offline flag for a failed print should follow the session state.